The selector script keeps the currently selected UI object in a local named `currentController`, which reads as if it held an input controller. Rename it so the highlight-following logic is clear to readers. This is part of a project-wide pass replacing vague or misleading local names.

In `selectorTools`, the update code reads `EventSystem.current.currentSelectedGameObject` into a local called `currentController`. It then skips work while `gameManager.applicationExiting` is set, when `selector` is null, or when nothing is selected, so the box keeps its last place. Otherwise it copies the selected object's `RectTransform` size and scale onto `selectionBox` and moves `selector` to that object's position. The value is simply the selected UI object, not a controller, so the name misleads anyone reading the method.

I am renaming the local to `selected` and leaving everything else as it is. The null checks, the fact that `selectionBox` is filled lazily from `selector`, and the copying of size, scale and position all stay the same. Because the local lives only inside this method, no other code depends on it. This fits the same cleanup in other files, where names such as `m`, `tool` and `reference` become `toolsInstance` or `spawnedPlayer`. No behaviour changes, so compiling is the check that matters. A quick manual pass in a menu is worth doing, to confirm the box still follows the selected button and stays put when nothing is selected.